Several small helpers give wrong answers. The binary unit constants (Kilo, Mega, Giga, Tera) should be exact powers of 1024, and the WASM flavour of HBinExp should agree with the main one. HDateTime.ElapsedMilliseconds should treat tick readings as milliseconds and handle a counter that wraps past MaxTicks. HUIntPtr.SubstiteZeroValue should only replace a zero pointer. These feed size, timing and handle logic, so they must be reliable and pinned by tests.

These are quiet numeric helpers. A slip in one of them spreads into size limits, timeouts and handle defaults without any error being raised, so I want each contract checked directly. Kilo must be 1024, Mega 1048576, Giga 1073741824, and Tera 1099511627776 as a long. I will compare the WASM HBinExp constants against the main ones rather than repeating the literals, because the point is that the two never drift apart. For ElapsedMilliseconds, the readings are already milliseconds, so 1000 to 3500 must give 2500 with no scaling. When the counter wraps, the count has to go on from MaxTicks: a start of MaxTicks − 10 and an end of 5 gives 15, which pins down exactly how the boundary is counted. SubstiteZeroValue takes its argument by ref. It must write and return the substitute when the value is zero. When the value is already non-zero, it must leave the value alone and return it.

I am placing these next to the existing Flags tests in the same style. I expect some library fixes to come with them; which helpers actually misbehave today still needs a look. I am not renaming the oddly spelled SubstiteZeroValue, because callers already use that name. The other test files get matching checks for the WASM string helpers, the parsers and the LorvoZo counterparts.